With auto-detection on, a player's input backend in keyboard mode switches to gamepad when the first gamepad's A button is pressed or its left stick is pushed, even if that player owns a different pad. In local multiplayer, one player's controller flips another player's scheme. Each backend should react only to its own pad.

In the keyboard branch of the control-scheme detection, the availability check already uses `_playerIndex` through `Gamepad.IsGamepadAvailable`. The two inputs that trigger the switch do not. `Gamepad.GetButtonDown(Gamepad.Button.A, 0)` and `Gamepad.GetAnalog(Gamepad.Analog.Left, 0, true)` hard-code index 0. So a backend for player 1 goes to `ControlScheme.Gamepad` when pad 0 is used. It also ignores its own pad entirely.

The fix is to pass `_playerIndex` to both calls so they match the availability check. The 0.55 squared-magnitude threshold stays as it is. The gamepad branch, which switches back to keyboard, probably deserves a look for the same hard-coded index. The mouse-move threshold there is covered in the new tests.

A test should set up two pads and build a backend for index 1 set to keyboard with auto-detect on. Pressing button 0 on joystick 1 should leave it on keyboard. Pressing button 0 on joystick 2 should switch it to gamepad. A single-player test should confirm that index 0 still auto-detects as before.